Naming in the model-loading manager's `LoadModels` path misleads readers. The method that only checks each distinct connection string is called as if it loads models. A `ConnectionTaskExceptionHandler` variable is called `queue` although nothing is queued. Loop variables are generic names like `item`, `item1` and `b`, and the error-message strings are `result` and `resultString`. Please rename these so each name says what the thing does. Behaviour and every message text must stay exactly the same. The point is that the next person debugging connection failures can follow the flow without decoding the names.

Today `LoadModels` creates a `ConnectionTaskExceptionHandler` and stores it in a local called `queue`. It then calls `LoadModelsForId`. That method groups the session's branch configurations by connection string, takes the last entry of each group and runs `LoadNoMagicModel` on it through `queue.HandleExceptionsFor`. It stops early if `WasCanceled` is set, throws the flattened exceptions if any were collected, and otherwise returns the groups. The real loading happens later, in `LoadModels` itself, through `GetUmlFacadeFactoryAsync`. So neither name describes the work. `LoadNoMagicModel` loads nothing. It resolves connection details, records errors for invalid or cloud connections, and consults `CheckLfsStatus`.

The cause is plain drift: the names no longer match what the code does. I want the method names to say "validate". `ValidateConnections` fits the grouped pass, and `ValidateConnection` fits the single check. I could have picked something like "CheckModels", but the work is about connection strings and their details, not model content, so "connection" is the honest word. The handler variable and parameter become `exceptionHandler`, matching its type name, rather than something like `errors`. It does more than collect errors: it wraps calls, tracks cancellation and answers LFS status questions. The existing comment that says faults "surface through the queue" has to change to refer to the exception handler, or it will contradict the code.

The loop variables get the same treatment. Each element of `models` is a grouping keyed by connection string, so I call it `connectionGroup`. The deconstructed tuple from `.Last()` becomes `(branch, configurationItem)`. Today it is `(config, item1)`, which is actively misleading because `config` holds the `Branch`. In the job-building loop, the inner tuple variable `b` becomes `groupBranch`. That keeps it distinct from the outer `branch` taken from `connectionGroup.First()`, since reusing that name would not compile. In the catch block, `result` turns into `missingKeys` and `resultString` into `errorMessage`.

Edge cases are about keeping behaviour unchanged, not about new logic. The group's last element still drives validation and its first element still picks the read-options branch, so I must not swap `Last` and `First` while renaming. The argument order into `ValidateConnection` has to stay item first, then branch. Cancellation still breaks out of the validation loop and still returns null from the job loop. All three `HasErrors` checks keep throwing `FlattendExceptions`. That spelling is unclear, but it belongs to the handler type, so I leave it alone. The message strings, such as "Some referenced elements are missing in the model (...)" and " Inner Exception: ", keep the same text and only reference the new variable names.

Both methods are private, so callers outside this class should not need to change. It would still be worth a quick search to make sure nothing refers to them by name through reflection or logging. No other file needs editing for this.

Tests should pin down behaviour, not names. Three cases matter. A session where two branches share a connection string should validate that connection once and still produce jobs for both branches. A cloud connection string should yield the "Cloud connections are currently not supported" error. A `KeyNotFoundException` with data entries should report the joined key=value list in the failure message. If existing tests cover these and still pass, the rename is confirmed as pure.